The ad manager parses the web time and its stored ad timestamps with its own hard-coded date pattern. If the time source's format differs or changes, parsing fails and ad timing breaks. Ad times should always be read in the time source's format.

Right now both the CurrentTime property and FullTime(Number) call DateTime.ParseExact with the literal "yyyy/MM/dd HH:mm:ss" and the invariant culture. WEBTimeManagerScript already exposes TimeFormat, so this pattern is a second copy of the format that can drift from the one the time manager actually uses to produce CurrentTime. If they ever differ, ParseExact throws and the ad cooldown logic stops working. I could change the literal in place or add a local constant, but either keeps two sources of truth. Reading WEBTimeManagerScript.TimeFormat in both places ties the parser to the producer.

FullTime still maps an empty adTime entry to DateTime.MinValue, and the invariant culture stays. I still need to check how AdModel.adTime entries are written. If they come from WEBTimeManagerScript.CurrentTime they will match, but any saved in an older pattern would now fail to parse. A test should round-trip a timestamp formatted with TimeFormat through both accessors and confirm that an empty entry yields MinValue.